When a project is created by copying an existing one through the v6.0 web service, the new copy first gets the source's settings. The requested active flag and working hours, days and non-working hours are only written in a later update. The copy should carry the requested values from the moment it is created.

Right now, when existingProjectId has a value, the v6.0 insert calls projectManager.CreateFromExisting with the name, description, website and the true/false flags. Inside the manager the copy is made active and takes WorkingHours, WorkingDays and NonWorkingHours from the existing project. The service then calls RetrieveById, sets IsActive and the three working-time fields from remoteProject, and calls Update. That is a second write. In between, the project exists with values the caller did not ask for. I want to pass these values into CreateFromExisting itself so the copy is built correctly in one step.

CreateFromExisting gets new optional parameters. The active flag defaults to true, and the working-time values are nullable, falling back to the existing project's values when null. That keeps the other callers working. The v4.0 and v5.0 copy paths and the other v6.0 path need the same treatment, and this comment needs updating too. Group and template are still not taken from the request. A test should copy a project with Active false and explicit working hours and days. It should check that the new project holds those values, and that null working times fall back to the source's.